Grid layouts misbehave in two ways. GetGridRect accepts a column or row index equal to the count and quietly returns a rect lying past the last cell; it should reject any index outside the grid. And when a layout is scaled to a new size, the row and column gaps scale with the wrong dimension, so spacing drifts whenever width and height scale by different ratios.

GetGridRect treats nX and nY as zero-based, yet its guard throws only when nX > m_nColumn or nY > m_nRow. An index equal to m_nColumn or m_nRow gets through, and the caller gets a rectangle one cell beyond the grid instead of an error. I will make the comparisons >= so that every index from the count upward throws ArgumentOutOfRangeException, and I will update the doc comment to match. Negative indices still pass this guard. That is a separate gap, and this change does not touch it. Callers that relied on the lenient bound, for example loops running to <= the count, will now throw, so the call sites need a look. A test should check that the last valid cell still returns a rect and that index == count throws, for both axes.

In the scaling code, m_HGap is multiplied by wRation and m_VGap by hRation. By the code's own account, m_HGap spaces rows and m_VGap spaces columns, so each gap is using the other axis's ratio. I will swap them: m_HGap takes hRation and m_VGap takes wRation. The margins are already right, with top and bottom on the height ratio and left and right on the width ratio. A test should scale by unequal ratios and check that each gap follows its own axis.